When a file operation fails, the error alert is raised from a background worker instead of the UI thread. This can make the message not appear or the app misbehave. Failure alerts should show reliably on the main thread. Separately, the entry layout near the top of the page should stack its contents vertically, not in a row.

Two failure paths call DisplayAlert from code that probably does not run on the UI thread. One is the completion handler that calls CloseModalPageAndReturnToMainPage(true) and then checks e.Result.Success. The other is the else branch inside the worker task, and its own comment admits the alert is not dispatched the way the parameterisation start above it is. Calling DisplayAlert off the main thread is a likely cause of missing alerts or exceptions. The code already marshals the parameterisation start onto the main thread, so I wrap both alerts in MainThread.BeginInvokeOnMainThread. I use BeginInvoke rather than an awaited invoke so the worker does not block on the user. I also rewrite the comment to match what the code now does.

The handler closes the modal page before it shows the alert. With the alert queued, it should appear after the page change, which is probably the order we want, though that still needs a check. Other DisplayAlert calls in the file should get a quick look too. Apart from that, the entry FlexLayout switches from Row to Column so each entry stacks vertically. A test should trigger a failing result on both paths and confirm the alert appears on the UI thread, showing the file name and the result text.